The player's seek and related-video behaviour is off in several ways. After rewinding or fast-forwarding, the progress bar and time label show a value ten seconds from the old position, or the old position itself near the start or end, instead of where playback actually is. After a related or searched video starts, the related column shows the new video's first page, but choosing a tile by gaze then picks from the wrong page, and page up/down start from a stale position. The displayed time and the chosen tile should match what the user sees.

The rewind and fast-forward handlers call showProgressBarAndLabel, either directly or through Invoke, right before their closing logAdd. They pass a hard-coded shift of ten seconds. Rewind passes currentTime - 10 when that stays at or above zero, otherwise the unchanged currentTime. Fast-forward passes currentTime + 10 when that stays at or below duration, otherwise currentTime. The seek step, though, lives in newTime, so the display and the player can disagree. Near the edges it is worse: the bar does not move at all, even though the comment says the shown time is clamped at zero.

I will compute the displayed value from newTime and clamp it the way the comment describes. Rewind uses Math.Max(0, currentTime - newTime) and fast-forward uses Math.Min(duration, currentTime + newTime). Clamping to the boundary is better than falling back to the old position, because the player itself ends up at the boundary. Both the Invoke path and the direct path need the same expression, or behaviour would depend on which thread calls in. I still need to confirm that newTime really holds the step the player moved by in each handler, and not an absolute position.

For the related videos, the code that plays a related tile sets VideoId, loads the video, and calls updateRelatedVideos with batch 0. The comment there says outright that presentRelatedVideosBatch is not reset. The search path, which plays relatedVideosList[0], has the same gap. The panels therefore show page 0 while the batch counter keeps its old value. Tile selection and the up/down buttons probably index through that counter, so a gaze on the first panel can open an item from another page. I will reset presentRelatedVideosBatch to 0 right after setting VideoId in both places, which keeps the counter in step with what is displayed. I will also drop the now-wrong comment. Resetting inside updateRelatedVideos is an option, but that method takes the batch as a parameter and may be called for other pages, so the callers are the right place.

In the JavaScript callback VideoLoaded, I will set form.webBrowserDocumentCompleted to true before driving the playback manager. The callback is the signal that the player page is ready, and the flag probably guards actions that must wait for it. I should check where else that flag is read and written, to be sure that setting it here does not bypass an intended check.

Tests should pin down four things. After a rewind, the progress bar value divided by 100 lies within a tenth of a second below the player's current time. After seeking to the end, the bar reads duration times 100 exactly. After paging down once and choosing a tile, the title matches the second page's entry. A gaze on relatedVideoPanel1 of the refreshed column then plays that column's first tile.